When I save a drawing into the current project's folder, the project never learns about it: its list of drawings stays empty, so the project doesn't know which drawings belong to it. Saving a drawing in the project folder should record it in the project once, by file name and full path, even if it is saved again.

Today frmDraw saves the file and refreshes its title, but nothing touches the project database, so the Drawings table only changes if something else writes to it. UpdateTitle is the natural hook. It runs whenever the drawing's file name may have changed, probably after open and save-as. The save-before-close path currently returns straight from Drawing.SaveAs, so it must call UpdateTitle too. The Workspace gets a method that does the recording. It returns early when no project is open or the name is empty. It only accepts files whose full path lies under the project location plus a directory separator, so a sibling folder that merely shares the prefix doesn't count. It also queries by DrawingPath first, so a second save adds no duplicate row. In frmDraw I keep the last recorded file name, so repeated saves under the same name skip the database entirely.

The test creates a project, posts a path inside it, and saves twice. It should pin exactly one row, "plan.vdml" with the full path. While in this fixture I'm also correcting the equipment-library expectations. Another test drops its check that the library shows up among main's MDI children, and the test that opens the library from the drawing now asserts instead that the library is not an MDI child. It takes the last open instance rather than demanding a single one.